The `num` parameter on the `CheckStoryAchievementInfo` overloads says nothing about what it holds: how many pending achievement notices to mark as shown for a stage. It should have a name that says so, in both the main manager and the data manager, so callers and readers understand the argument without digging into the implementation. Behaviour must stay exactly the same.

In `RHDataManager`, `CheckStoryAchievementInfo(StageID, int num)` falls back to the single-argument overload when `num == 3`. Otherwise it loops `num` times, moving each leading entry of `noticeID` from `shouldNoticeAchievementList` to `noticedAchievementList`. So the value is a count of notices to mark as shown. `RHSMainManager` forwards the same parameter through two wrappers, one taking a `StageID` and one taking channel, episode and stage. I'll call it `count` everywhere, including the `<param>` doc tag, so the wrapper and data-manager signatures stay consistent.

I'm renaming rather than adding a richer type or a separate method for the special value 3. A rename changes no behaviour, and the 3 fallback and the loop bounds stay as they are. C# parameter names only matter to callers that use named arguments, so I still need to search the project for any call written as `num:`. Existing tests of these methods should keep passing unchanged. No new tests are needed, since nothing observable changes.